Two problems turn up when a contract document is printed. First, in the prolongation clause, when the case is "0", the sum written out in words comes from the tariff's number of periods and not from the actual prolongation payment. So the words do not match the ruble amount. Second, printing fails when a contract has no list of opened services at all. Such a contract should print normally, with the three custom-service clauses left empty. The amount in words should state the real prolongation payment.

In the "0" branch of the prolongation switch, the code builds the parenthesised words-form by passing `dogData.Tarif.CountPeriods` to `Morfology.ConvertNumericToText`. That is a period count, not money, so the text in parentheses before "руб." is wrong. The right value is `dogData.ProlongationPayVal`. I'm also passing `true` as the second argument to `ConvertNumericToText`. I expect this selects a currency-style rendering. I still need to check what that flag does and whether `ProlongationPayVal` is a type the converter accepts, such as a decimal or double, so the fractional part is handled sensibly. A test should print a contract through this branch with a known payment, including one with kopecks, and check the words.

Further down, the three custom-service lookups for codes `settings_CustomServices_8`, `_9` and `_10` call `FirstOrDefault` directly on `dogData.OpenedServicesList`. If that list was never populated, this throws before any of the three custom-service tags are added. Each block already treats a null result as "no such service" and adds an empty `xCustomData0/1/2` tag. So the smallest fix is a null-conditional on the list. A missing list then follows the same path as a list without the code.

I could instead default the list to empty where `dogData` is built. But I haven't confirmed every producer of that object, and a local guard keeps the change contained. Other places in this file that touch `OpenedServicesList` still need a look for the same assumption. A test should cover three cases: a null list, an empty list, and a list containing only `settings_CustomServices_9`. In each case I should confirm that only the matching composite tag gets its part tags and that the others come out as empty strings.